The bonus handler in MainCharacter matches pickups by hard-coded numbers (6, 7, 8), with only comments saying which bonus each is. If the bonus numbering changes, the effects quietly stop matching or apply the wrong bonus. The switch should be tied to the bonus type definitions themselves.

The switch on index in MainCharacter uses the literals 6, 7 and 8 for health, minimize-enemies and shrink-character, and only comments tie those numbers to a bonus. Nothing checks that the numbers agree with the bonus type definitions. If that list is reordered or grows, this code still compiles and quietly applies the wrong effect. I'll make each case label a cast of the matching member of the BonusType enum nested in BonusObject (HealthBonus, MinimizeEnemiesBonus, MinimizeCharacterBonus), which is probably defined alongside the other edits. A renamed or missing member will then fail the build rather than drift at runtime. Casting to int keeps the parameter an int, so callers don't need to change.

What has to hold is that these enum members have the underlying values 6, 7 and 8. Otherwise behaviour shifts, and that needs a look in BonusObject. Each case body stays as it is: the health clamp to startHealth, the MinimizeEnemies call, and setting Minimized plus the scale. A test should send each enum value through this method and check its effect, including that health never goes above startHealth.